The designer-generated code for the storage detail view's buttons (_delete, _new, _up and _down) assigns icons through `global::Garvanex.Shell.Images`. Other views in the solution, such as the archive stats refresh button, the map control's delete button and the retention note, now point at a single shared `Garvanex.Images` resource class. This view should do the same. Icons should come from one shared place, not a Shell-local copy, so the storage view builds against the consolidated resources and shows the same delete, add and move icons as everywhere else.

Today the storage detail view's InitializeComponent sets four button images from the `global::Garvanex.Shell.Images` class: `icon_16_delete` on `_delete`, `icon_16_add` on `_new`, `icon_16_move_up` on `_up` and `icon_16_move_down` on `_down`. The rest of each button setup stays as it is: control styles, image alignment, `resources.ApplyResources` calls and names.

The cause is that the image resources are being consolidated into one `Garvanex.Images` class. Sibling files reference it already: `global::Garvanex.Images.icon_16_refresh` replaces `Garvanex.Shell.Views.Images`, the map control's delete button uses `global::Garvanex.Images.icon_16_delete` in place of `Garvanex.Controls.Images`, and `ImageType` moves from `Garvanex.Shell` to `Garvanex`. Once the Shell-local class is gone or stops being kept up, this file fails to build or drifts out of step. So I only change the qualifier on each of the four lines and keep the resource property names the same. That assumes the shared class exposes `icon_16_delete`, `icon_16_add`, `icon_16_move_up` and `icon_16_move_down` under exactly those names. I should check its generated accessor before relying on it.

I keep the `global::` prefix, just as the designer does elsewhere. Inside the `Garvanex.Shell.Views.DetailViews.Storage` namespace, a bare `Garvanex.Images` could resolve against a nested `Garvanex` namespace or against some other `Images` type. I also don't move these icons into the .resx through `resources.ApplyResources`. The sibling edits keep strongly typed property references, and doing the same keeps designer round-trips predictable.

Other places still need a look: any remaining `Garvanex.Shell.Images` or `Garvanex.Controls.Images` references, and the project reference that makes `Garvanex.Images` reachable from Shell. A test for this is mostly a build. Past that, a simple check could construct the view and assert that each of the four buttons has a non-null `Image`, which pins down that the resource lookups resolve at runtime.